The FTP server settings test for the custom-firmware audio streamer does not check what a user actually sees after pressing OK. Today the test itself closes the progress window as soon as the streamer has the server, so it would pass even if that window never closed by itself and the user were left waiting. The test should confirm that the progress window goes away on its own once the streamer reports the server back. The saved and reported server values should still be checked as before.

Right now FtpServerForm_Ok_SavesAndSendsServer runs a 20 ms timer while OK blocks in the DialogProgress. On each tick it looks for an open DialogProgress. Once speaker.FtpServer is set, it marks progressShown and closes the window itself. As a fallback it also closes the window after 20000 ms. The test then asserts progressShown. So the test plays the user closing the window. It proves the window was up and the server arrived, but not that the form closes its own progress window when the reply comes in. A form that never closes it would still pass.

I want the test to describe the real behaviour: the window should disappear by itself once the streamer reports the server back. So the timer no longer closes the window when the server arrives. It only steps in as a safety net, after clock.ElapsedMilliseconds passes 10000 with a DialogProgress still open. Then it sets progressClosedByTest and closes the window, so a broken form cannot hang the UI thread. The flag is asserted false, with a message saying the window stayed up after the reply. I keep the safety net rather than letting the test block, because a hung UiThread.Run would give no useful failure. 10 s is generous next to a local fake speaker.

The rest stays as it is: speaker.FtpServer must equal "url=127.0.0.1,user=audio,pass=secret,folder=tones", and the controller must report the server back. The doc comment should now say the window closes by itself. If the form does not close DialogProgress on the streamer's report today, this test will fail. The form code probably needs a look to make it do so.